The designer code for the two grid views on this PL control, `_sptView` and `_itemView`, sets their `ViewOptions` using flag names that do not match the members of the grid's `ViewOptionsFlags` enum. Other controls in the project use the enum's real names. As a result the control probably fails to compile and cannot be opened in the designer. Both grids should build again and behave as intended: auto-width columns, a new-item row, horizontal and vertical grid lines, the row indicator, and a sizeable column-panel row height.

Both `_sptView` and `_itemView` build their `ViewOptions` as one OR'd chain of `DevExpress.XtraGrid.Views.Grid.ViewOptionsFlags` values, then cast it back to that type. Most of the chain is fine. `ColumnAutoWidth`, `ShowIndicator` and `ColumnPanelRowHeightSizeable` are names the enum accepts. The three members in between are the problem: `NewItemRow`, `ShowHorizontalLines` and `ShowVerticalLines`. Elsewhere in this project the same enum is used with `ShowHorzLines`, for example in the assembly view's options. So these three spellings are probably not enum members at all, and the file won't compile.

The intent of each bad name is clear enough to map it directly. `NewItemRow` becomes `ShowNewItemRow`. `ShowHorizontalLines` becomes `ShowHorzLines`. `ShowVerticalLines` becomes `ShowVertLines`. I'm not changing which options are on. Each grid still asks for auto-width columns, a new-item row, both kinds of lines, the indicator, and a sizeable column-panel row. I'll also keep the designer's nested, parenthesised OR form rather than folding it into something tidier. That form is what the Windows Forms designer writes and reads back, and rewriting it invites a churned regeneration the next time someone opens the control. I'm also not moving these settings into constructor code or a helper. They belong in `InitializeComponent`, where the designer owns them.

The two views are separate, but they carry the identical chain, so both need the same three substitutions. The statements around them stay as they are: `SelectionAnchorRowHandle = -999999`, `UseDisabledBackColor`, and the `FocusedRowChanged` subscriptions to `_sptView_FocusedRowChanged` and `_itemView_FocusedRowChanged`. Since the fix swaps names and not bits, I should still check that `ShowNewItemRow` really is the flag that produces the editable new-item row. If its meaning differed, the grids could lose row entry even though the file compiles.

This is part of a wider cleanup. Other PL controls have their own mismatches to fix. One uses `ShowColumnHeaders`, which should be `ShowColumns`. Another uses `ShowIndicatorIcon`, which should be `ShowIndicator`. Others pass `ref` arguments to data-module methods that take `out`, or use ambiguous type names that need full qualification. Those changes live in their own files. Here I only need to make sure no other view in this file still uses an invalid flag name, which still needs a look before I call the file clean.

To test, the minimum is that the project builds and the control opens in the designer without errors. Beyond that, a check should pin down behaviour. At runtime both `_sptView` and `_itemView` should show a new-item row, horizontal and vertical lines, and the row indicator. Their columns should auto-size, and the column-panel row height should be adjustable. That confirms the renamed flags carry the same meaning as the names they replace.